In the car refit menu, when a vehicle has the refit success rate display turned on, all three refit rows show the same number: the first entry of the vehicle's success-rate table. Each row should instead show the chance of its own next refit, based on that row's current enhancement level. A row already at the last level should show no rate. Players currently see misleading odds.

Right now, when `vehicleParam.bOpenRefitSuccessRate == 1`, all three `m_RefitRate` objects are activated. Each label is set to `vehicleParam.SuccessRate[0]`, whatever the car's progress. `SuccessRate` is probably indexed by level, the way `EnhanceGold` is, so the right value for a row is the entry at that row's current level. I'll take the car ID from `m_CarsTypeList[Garage.Instance.m_CurrentIndex]` and loop over the three rows. For each row I read `EnhanceLvl[i].Value` from `ssVehicleData.m_VehicleList` and index `SuccessRate` with that level.

A car the player doesn't own has no entry in `m_VehicleList`, so I fall back to level 0. That gives the same value the code shows today. If the level is equal to or past `SuccessRate.Length`, there is no next refit to describe. I leave that row's object alone instead of activating it, which also avoids an out-of-range index. Whether those objects are hidden elsewhere when the menu is refreshed still needs a look, or a maxed row could keep showing an old value. A test should cover three rows at different levels showing different rates, an unowned car showing the level-0 rate, and a maxed row staying hidden without an exception.